The traffic outlaw monitor decides by itself, every frame, whether the target is inside a restricted area by checking each area's axis-aligned bounds. Rotated or oddly shaped areas therefore trigger false alarms, and the monitor duplicates area logic that belongs with the areas. I want restricted-area detection and the countdown handled outside the monitor. The monitor should only keep the target, the exception areas handed in by InvestigationTrip, and the outlaw events, and players should get the same warnings as now.

Right now TrafficOutlawMonitor polls in Update. It counts the target as outlaw when the target is non-null, inside any of restrictedAreas, and not inside any exception area. IsInside tests area.bounds.Contains(target.position), so every area is treated as its axis-aligned box. On the first outlaw frame it resets _timeLeft to countdown and fires StartOutlawEvent. While outlaw it ticks the timer down, reports through CountdownOutlawEvent, and fires OutlawEvent once when the timer reaches zero. When the target leaves, it fires BackToEvent. The bounds check is the weak point: for rotated or non-box colliders the box is larger than the real shape, so a car can be flagged while it is actually outside.

I could swap the bounds test for ClosestPoint or a physics overlap inside this same Update. That would keep a central poller that knows every restricted collider, though, and the areas themselves are the natural owners of enter and exit. So I'm stripping restrictedAreas, countdown, the state fields, Update and IsInside. The class keeps instance, target, _exceptionAreas and AddExceptionArea. The event declarations probably stay, since the summary says the monitor holds them for listeners, but I need to confirm that in the lines above.

Whatever takes over has to reproduce the behaviour exactly. Exception areas still win over restricted ones. A null target raises nothing. There is one OutlawEvent per stay. The countdown restarts on each re-entry, and BackToEvent fires on leaving. Scenes that serialized restrictedAreas and countdown will lose those values, so that configuration must be moved. Tests should pin down each of these cases, plus a rotated area that no longer gives a false positive.